This page's list header has no way to share anything. Users see the rewards list and the "more rewards" label, but nothing lets them pass the page on to others. We want a tappable share icon in the header, next to the existing header content, so users can share from here. Sharing helps spread the app through word of mouth.

In the ValreVik.Views namespace, this partial class holds one field for each named element in the page's XAML. Each field gets its value from a FindByName lookup when the page starts up. Today those fields cover mStackLayout, mListView, listViewHeader, moreRewards, footerStackLayout, hasMore and a few others, and none of them is an image. So the code-behind has nothing it can hook a share action onto. I plan to put an Image named shareImage in the XAML, probably inside listViewHeader near moreRewards. This class then needs a matching Image field, declared in the same style as the others, plus a lookup added with the rest. The alternative is to call FindByName on the fly in the code-behind, but that would break the pattern every other element on this page follows.

Beyond this file, the XAML needs the new element and the code-behind needs a tap handler, most likely a TapGestureRecognizer calling whatever share service the project uses. Each platform probably needs the icon asset too, which still needs a look. One edge case matters: FindByName gives back null if the x:Name is misspelled, but throws an InvalidCastException if the element has a different type. A misspelling would fail quietly until someone taps. A test should build the page, check that shareImage is not null and sits in the header, and check that a tap starts the share flow.